In raw mode, Data frames are logged with the wrong id. The log always reads two index bytes and ignores the leading kind byte, so a one-index or all-data request shows a bogus id, and a short payload can break logging. The log should show the id each frame actually carries.

When raw mode logs a Message_ID.Data frame, it builds the id from DevData[1] and DevData[2] and never looks at DevData[0]. Byte 0 is the kind, and it decides how many index bytes follow. So a kind-1 frame whose single index is followed by another byte gets that trailing byte shown as a second index. A payload of one or two bytes probably throws before anything is logged. I'll check the kind first. Kind 0x02 with more than two bytes gets the two-index Data_ID. Kind 0x01 with more than one byte gets the single-index Data_ID. Anything else, including a payload too short for its kind, falls back to the all-data Data_ID.

The test switches FormMain into raw mode and feeds an rdr answer followed by two Data frames. One carries only a kind-0 byte; the other is probably kind 1 with index 5 and a trailing 0x10. The test then asserts that textBoxMsgInfo contains "Data(all data)" and "Data(data[5])". That pins down both the all-data fallback for a kind-0 frame and the rule that extra bytes past the kind's indexes are ignored.